The debug-tool CheatManager has no test coverage in the Modes2 tool tests. We want a check that, once placed on an object, it registers its six cheats at startup, and that the util cheat's stop switch halts game time. That would catch regressions in a tool testers depend on.

The Modes2ToolTests class already covers other debug tools, such as the FPS counter, by adding the component to a fresh GameObject, stepping frames with PlayerLoop.RunFrames, then destroying it. CheatManager has nothing like that. From the behaviour I want to pin down, it probably fills its cheat array in Start, and its cheatUtil's Update probably sets Time.timeScale to 0 while stop is true. I still need to confirm both in the CheatManager source before writing the assertions.

I'll follow the same pattern. Add the component and run one frame so Start fires, then assert cheat.Length is 6. Next set cheatUtil.stop to true, run another frame, and assert Time.timeScale is 0. Time.timeScale is global state, so I restore it to 1 before destroying the object. Otherwise later tests in the run would see frozen time. This is a test-only addition, and nothing else needs to change.